Several boolean checks in the input/pause GUI script are written in a roundabout way. A local is set to true and then compared against, as in `activeSelf == useRealtime` or `paused == active`. The locals have misleading names such as `useRealtime` and `didUseAccelerometer`, and they suggest a configurable condition that does not exist. Anyone reading the pause, resume, audio-resume, calibration and panel-visibility code has to work out that each one is always true.

The wanted outcome is for these conditions to read directly as what they test, with no change to game behavior. Similar patterns elsewhere in the GUI code should get the same cleanup.

In `InputGUI`, several methods start by declaring a bool set to true and then compare against it. `OnGUI` declares `useRealtime = true` and checks `firstCalibrationPanel.gameObject.activeSelf == useRealtime`. `HideShowGameObjectBasedOnPanelSize` does the same with `rt.gameObject.activeSelf`. `ResumeAudio` compares `thisPausedAudio.wasPlaying == active`. `ClickedResume` and `CalibrateAccelerometerNow` compare `paused` against `active` and `didUseAccelerometer`. None of these locals is ever reassigned, so each comparison is just the bool itself. The names are what cause harm: `useRealtime` looks tied to the realtime delta calculation right next to it, and `didUseAccelerometer` looks like a record of something that happened.

The fix is to drop each local and test the bool directly: `activeSelf`, `wasPlaying`, `paused`. I could keep the locals and rename them to something like `kTrue`, but that still leaves a pointless equality test. Making them `const` has the same problem. Testing the value directly is the idiomatic form, and it already matches nearby code, such as the `!eventsPanel.activeSelf` check in `GUITransitions.Update`. I'll leave the `activeSelf == false` branch in `HideShowGameObjectBasedOnPanelSize` alone, because it isn't part of the misleading-local pattern.

There are no edge cases to weigh. `x == true` and `x` give the same result for a non-nullable bool. Short-circuit order is unchanged in `OnGUI`, because the `CameraController.cc != null` check still comes second. The same is true in `ResumeAudio`, where the null checks on `thisPausedAudio` and `audiosource` still guard the `wasPlaying` access.

The same idiom appears in other GUI scripts. `GUITransitions` uses a `flag` local in `Update` and `DoTransitions`. `FlightUnlimitedPlaneSizeTools` uses `targetValue`, along with a redundant `tempArray` alias of `meshFilters` in `CalculateBoundsAndOffsets`. Those get the same treatment. I should also search for any remaining instances. Since behavior must stay identical, a test only needs to confirm the existing behavior: pausing and resuming restores `Time.timeScale` to 1 and replays only the sources that were playing, and a zero-size panel is deactivated while a non-zero-size one is reactivated.